The profile data class's imports are out of date. It pulls in the plate segments and framing layer services namespaces, which it probably no longer needs, while the geometry extension helpers it calls come from elsewhere. The imports should match what the code actually uses, so the project builds cleanly.

The file lives in the Profile data-class namespace. Today it imports LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.Plate.Segments and the FramingLayerServices namespace. As far as I can tell, nothing in the file needs either one any more. It probably does call extension helpers that now sit under LanmeNo.Geometry.Extensions, and it does not import that namespace yet. The same thing happens across several other files: stale Plate.Segments, ProfileOffset and Cripples usings are being dropped, and one other file also takes on the geometry extensions import. So I am treating this as one import cleanup done together across those files.

I will swap the Plate.Segments import for LanmeNo.Geometry.Extensions and drop FramingLayerServices. I will leave the other usings as they are. I prefer this to fully qualifying each call site, because extension methods only resolve when their namespace is imported. Before dropping an import, I still need to confirm that no type or extension in this file resolves through Plate.Segments or FramingLayerServices. An ambiguous or missing overload would only show up at compile time. There is no behaviour to test here. A clean build with no new warnings, and the existing profile tests still passing, are what matter.